In the spray code of MainWindow, the local variable that holds the current culture is named `inv`. That name reads like "invariant culture" when the value is the user's current culture. A reader could conclude the numbers are formatted culture-invariantly. The names should say what the values actually are.

In the calibration note and in UpdateSprayLabels, `inv` holds CultureInfo.CurrentCulture and is passed to ToString("0.0") and ToString("0.00"). The comment in the calibration handler even says the numbers use the current culture's decimal separator. The name suggests InvariantCulture, so someone might "fix" the code to invariant, or think it already is. I'm keeping the behaviour, because these strings go to on-screen labels, where the user's separator is right. I'm only renaming to `culture` at every use.

While I'm in these files I'll also tidy two nearby things. ShowSpray names its height `hh`, which I'll rename to `h`. It is a local inside ShowSpray and is used only for the buffer size and MakeBitmap, but the class already uses a field `_h` for the handle, so I need to check that the new local doesn't make the handle calls confusing. The explicit `(double)` cast on `_spraySeed` is redundant if the seed converts implicitly, and that still needs a look at its declared type. None of this changes what is shown on screen. A test that the labels format with the current culture's separator would pin that down.